The quest description overlay is still checking `QuestStatus.IN_PROGRESS`. The status values have been reworked across the project, and quests that are underway are now `ACTIVE`. The requirement boxes must show the "have/need" counts while a quest is underway and only the target amount before that. Otherwise players cannot see their progress, or the code may not compile.

Right now the overlay fills each requirement box, and the alternate-requirement boxes, from `q.Quest.Status`. When the status is anything other than `IN_PROGRESS`, it disables the box and shows only the amount, or "???" for unlimited requirements. Elsewhere in the project, quest statuses are being consolidated. `GameData` already compares against `QuestStatus.ACTIVE` where it used `ACCEPTED`, and the mailbox overlay where it used `PASSED`. So the under-way state is probably named `ACTIVE` now, and `IN_PROGRESS` either no longer exists or no longer matches any live quest. Either way, the progress view would never appear.

The fix is to swap the constant in both places, the main requirement loop and the alternate loop, so the two stay consistent with the mailbox overlay. I will leave the surrounding display logic alone. I still need to check whether any other `IN_PROGRESS` reference remains, and whether the alternate set's per-box enabling behaves as it did before. A test should confirm two things. A quest that is not `ACTIVE` should show only the target amount or "???". An `ACTIVE` quest should enter the other branch, which the comment describes as reading "have/need".